The row-deletion strategy code for list presenters uses an unclear word, "Lanralioy", where it means "strategy". It appears in the namespace, the interface, the base class, the event-argument types, and in both the English and Polish comments. Anyone reading or searching the code has to guess what it means. I want everything to read as "Strategy": the namespace `Optima.Common.View.Presenters.Strategies`, the interface `IRowDeletingStrategy`, and the matching class and event-args names. Callers should compile against the new names. Deletion behaviour must stay exactly as it is.

The composite wrapper holds one inner deleting object, `embededLanralioy`, and re-raises that object's five events (CheckPermission, DeleteError, BeforeDelete, AfterDelete, Continue) as its own, with itself as the sender. `Delete` returns an empty array when there is no inner object. `DataForRejestrOperacji` turns logging off and sets `OptimaType.None` in that same case. The property setter calls `ChangeEventHandlers` only when the new value differs from the current one. That method detaches from the old object first and then attaches to the new one. This is a plain strategy pattern, but every identifier calls it "Lanralioy", and the Polish comments say "lanralioia". The word means nothing, so the code is hard to read, and searching for "Strategy" finds none of it.

The fix is a consistent rename. "Lanralioy" becomes "Strategy" in the namespace, the type names, fields, private handlers, parameters and comments. The Polish forms become "strategia" and "strategii", and the `#region` label is renamed too. I considered keeping the old names as obsolete forwarding types so existing code keeps compiling. I am not doing that. The interface, the base class, the event-args types and consumers such as `ListItemDeletionBase` all move together, so a shim would only leave two names for one concept. Code outside the solution could probably break, so I still need to check whether anything external references the old namespace.

I am keeping the scope narrow on purpose. The public property keeps its misspelled "Embd" stem and becomes `EmbdedStrategy`, and the field stays `embededStrategy`. Fixing those spellings too would be a second, separate API change. `InvokeContinue` stays public and keeps its name. The Polish base-class summary keeps its awkward "Bazowy" and becomes "Bazowy strategia". I only swap the word, I don't copy-edit.

`ChangeEventHandlers` mixes two ways of attaching handlers: some use method groups, others wrap them in `new EventHandler<...>(...)`. Removal works either way because delegate equality compares the target and the method, so I leave the form alone. The rename only has to stay consistent on both sides, so each `-=` and its `+=` still name the same renamed private method. If either side missed a rename, the code would fail to compile rather than quietly leak a subscription, which is reassuring. The null checks on old and new, the "only on a real change" guard, and the local-copy pattern before invoking each handler all stay as they are.

Beyond this file, the interface, `RowDeletingStrategyBase`, and the three event-args types (`RowDeletingStrategyEventArgs`, `RowDeletingStrategyErrorEventArgs`, `RowDeletedStrategyEventArgs`) need renaming, and each probably lives in its own file. Every `using` of the old namespace must move, as in the list-deletion helper. Any concrete strategy subclasses and presenters that create or configure this composite need a look. So do designer files or string-based references such as reflection or configuration, because those would not fail at compile time.

Tests should pin down that nothing changes in behaviour:
- With no inner strategy, `Delete` returns an empty array and `DataForRejestrOperacji` reports `useLog` false with `OptimaType.None`.
- With an inner strategy set, each of its five events reaches the composite's subscribers with the composite as sender.
- After swapping in a different inner strategy, the old one no longer reaches subscribers.
- Assigning the same instance twice raises each event only once.

Beyond those, a successful solution-wide build confirms that the rename is complete.